The HTTP client object carries state from one request to the next. A request that fails or returns nothing can hand back the previous request's response. After a raw-data request, later string requests probably no longer behave as string requests. Failures while writing the response into the communication log vanish without any trace. Each call should stand on its own, and those logging failures should be visible.

The data-returning overload ends by handing back `_responseData`, and nothing puts `_mode` back to `ResultMode.String`. I assume that overload switches the mode earlier, so the object probably stays in data mode for whatever call comes next. I reset `_mode` to `ResultMode.String` just before that return, so string mode stays the default between calls. The reset sits on the normal return path only, so I still need to check what happens to the mode when that overload throws. `SendRequest(IRequest, bool, bool)` also never clears `_responseString` or `_responseData`. If a call throws or sets neither field, the caller sees the last request's result. Clearing both to null at the top of the method, before the `try`, fixes that for every path through it.

Separately, the `catch (Exception)` around `commLog.SetResponseData` swallows errors with no record at all. I don't want a logging failure to break the request, so I keep catching. I now pass the exception to `Logger.Default.ErrorWithNoDebugMessage`, whose name suggests it logs without showing a debug message. Tests should check three things. A failing request after a successful one returns null, not the old response. A string request made after a data request returns a string. A throwing comm log still lets the request complete.